Several gameplay scripts have no tests: the jeep, the suicide bomber, the helicopter passenger, human and object health, enemies reaching their target, and rockets and sniper bullets. Their timing, damage and win/loss rules can change silently whenever someone edits them. I want tests for how each of these behaves in a loaded level: who fires and how often, how much damage is done and to whom, when the terrorist and enemy counters drop (and that they drop only once), and which events lose the game. This matters because these rules decide whether a level can be won.

The existing EnemyTests class covers terrorists and allies through the shared helpers from Scenes and Level: At, Person, Trigger, Prefab, RunUntil, LostAfterSequence, Player and the Engine clock. That gives me enough to build a small scene for each remaining script and drive it by time. I want one class for vehicles and bombers and another for allies and projectiles, so a failure points to the right area. I also need System.Linq to compare the activeSelf flags of the jeep's five gunner slots in one assertion.

For the Jeep, the important rules are these. The chosen Terrorist enum picks which child under "Terrorists" is active; Terrorist_3 should enable only child "2". The jeep should drive to its JeepLocation stop and end up near x 20, and a bound under 21.6 leaves room for the agent's stopping distance. Each shot should cost the player 5, which puts health at 95 after the first hit. Another 1.2 seconds at a half-second rate should give exactly two more hits and reach 85. The shots should spawn Bullet clones and play MachineGunFire. When the ManOnJeep gunner dies, firing must stop and the terrorist count must drop to 3. Two more seconds at 85 confirms the jeep is silent.

The suicide bomber is the riskiest script because it does area damage and counter bookkeeping in one step. I place a near human about 4.2 units from the blast point and a far one 15 away, plus a wall and the player. Then I check that the radius of ten really separates them. The near human goes to 0, the far one stays at 100, the wall goes to 80 and the player to 20. The blast should decrement both Terrorist and Enemy to 3. The edge cases I care about are double counting. Calling Die after the blast must not decrement again. Shooting him before he arrives and calling Die twice must also count only once.

On the ally side, a HelicopterPassenger should still exist with his point after 1.5 seconds. Both should be gone a second later, and that must not count as a loss, while killing him must. HealthOfHuman should kill whatever it belongs to at zero but not before. A GunMan at 40 remaining still counts, and the final 40 drops Terrorist to 3. On a StandingMajor it should set the Animator's Die flag and lose the game. An Enemy that walks into an EnemyLocation trigger should also lose the game.

For projectiles, I drop a RocketBullet and a SniperBullet onto a collider. The rocket should spawn an Explosion, play the Explosion clip on its own AudioSource, which survives long enough to keep playing, and destroy itself. The explosion should be cleaned up within three seconds, and the sniper bullet should simply vanish. The OnControllerColliderHit path should explode the same way but without sound. I grab the AudioSource before the rocket dies because the object reference goes null afterwards.

I expect no production code needs to change for these tests, though if an assertion fails, the script under test is where the fix belongs, not the expected numbers. The tests pin down exact health values and counter values rather than just "less than", because the specific numbers are the game rules I want to protect.